The controller constructors wrap each generic GetComponent<T>() call in an explicit cast to that same T. These casts do nothing and make the wiring harder to read. Remove them in C_GhostCheapter and in the sibling controllers that repeat the pattern, without changing behaviour.

In C_GhostCheapter's setup, the model is fetched with modeler.GetComponent<M_GhostCheapter>(), and the viewer with viewer.GetComponent<V_GhostCheapter>(). Each result is then cast to the type it already has. Generic GetComponent already returns T, so the cast never changes the type and never throws. It is just clutter, probably from mechanical generation. The fix is to drop the cast and the extra parentheses, leaving the plain generic call. I don't want to switch to the non-generic GetComponent with a cast, because that keeps the noise and loses type checking at compile time.

The rest of the constructor stays the same. The model still gets _perDefinedMsger rather than the newmsger that was just built, then init() runs, and the parent assignment is untouched. The same cleanup applies to C_GoldTips, C_GiftCommon, C_GemWashList, C_GhostRankItem, C_GhostRewardItem, C_GhostLandPoint and C_GhostPointItem. The only check needed is that the code compiles and that each model still gets its Viewer and Msger.